ArenaShooter can only be played as a standalone Gamepack. It has no arcade form, so players cannot choose it from the main arcade or play it there. It should appear as an arcade entry that runs one timed ARENA level inside the shared arcade frame, with a top score and a gameplay level set. The arena's own play never finishes the level, so when the level's timer runs out that should count as game over, and the arcade run should then end.

Today Register hands Registry.Game a single object from Create(), and Create always builds its prefab under the fixed name "ArenaShooter". To get an arcade variant I need a second root under another name that carries the same Game and ArenaShooterSystem. So Create takes the name as a parameter. The Gamepack keeps "ArenaShooter", and the arcade builds "ArenaShooter_Arcade" and registers it as the prefab "Gamepacks/ArenaShooter_Arcade". An ArcadeData entry with that prefab name, a topScore of 2000 and a gameplayLevel of 20 goes into Registry.Arcades. Reusing Create is better than copying the setup, because the two forms cannot drift apart.

Next, MainArcadeScene.Frame wraps the root in one GeneralArcade.Level: "ARENA", gameLevelIdx 0, param1 1, timer 10. Nothing in the game finishes the level, so I set startingLives to 0 and gameOverOnNoLives to false, which should leave the timer as the only way out. I still need to confirm how GeneralArcade treats a timer reaching zero. A test should hand the arcade "ArenaShooter" and load MainArcade. It should check that the score moves after some input, that the state reads "arcade=game over level=ARENA timer=0" once the timer expires, and that the scene then becomes EndGameArcade.